The score-result screen code is cluttered with casts that add nothing: integer scores are cast to float just before being multiplied by a float, and integer divisions are wrapped in int casts. Similar noise exists elsewhere, such as casting an integer absolute value back to int or casting null to Sprite when calling the toast popup. These make the positioning and stage-skip logic harder to read and suggest conversions that never happen. The wanted outcome is cleaner arithmetic with exactly the same behaviour: marker, player and road positions and the stage-skip tier must not change.

In GameResultManager, three position calculations compute an offset of 6.64 units per point: the best-score sign from `_bestScore - 1`, the player from `playerScore - 1`, and the mini road from `playerScore` minus the current segment start. Each wraps the integer expression in `(float)` before multiplying by `6.64f`. C# already promotes an int to float when it is multiplied by a float literal, so the cast changes nothing. The subtraction happens in integer arithmetic either way, so removing the cast cannot move the point where the conversion happens. The float results are the same, and the comment's example for the road offset still holds.

The stage-skip block computes `stageSkipDrasticallyCount` as `stageNo / 25` and `canSkip` from `_stageJumpMax / 25`, each under an `(int)` cast. Those casts are only redundant if both operands are integers, so the division is already truncating integer division. That is what the comment about tiers implies. Dropping the cast is the right check: if either field were a float, the assignment to an int would fail to compile rather than quietly change behaviour. I still need to confirm the declared types of `stageNo` and `_gameSettings._stageJumpMax`. The `Mathf.Min` clamp and the `CanSkipOrder` comparison stay as they are.

The same cleanup belongs in the achievements code. `Mathf.Abs` on an int `time` resolves to the int overload, so casting its result back to int is pointless. The `(Sprite)null` argument to `ActiveTostPopUp` is a different case, because that cast can matter for overload resolution. It can only go if no other overload of that method accepts null in the second position. I need to check PopupManager's overloads before removing it, or the call becomes ambiguous.

I am not choosing to rewrite these as explicit float literals or helper methods. The goal is less noise with identical semantics, not a refactor of the positioning maths. To verify the change, a test should pin down the values: the player offset at a few scores, such as 1, 50 and 100; the road offset at 130 with no wraps, expected at -192.56 from `mapOrginPos`; and the skip tier at scores just below and at multiples of 25, clamped by `_stageJumpMax`. These values should be the same before and after.